The Revit ribbon button setup and the dialog window wrap their icon assignments in explicit casts that appear to do nothing. That forces an import used only for those casts. The code should read plainly, and how icons load and behave must stay the same.

Today the startup code assigns LargeImage and Image on the ribbon button from LoadIcon, casting each result to ImageSource. The window does the same for its Icon. As far as I can tell, System.Windows.Media is imported in both files only for that type name. LoadIcon comes from the imaging side, which the System.Windows.Media.Imaging import suggests, so it probably returns a frozen bitmap type. If so, the cast is just an upcast the compiler already does implicitly. I still need to check LoadIcon's declared return type: if it turns out to be object, dropping the cast would break the build. The same cleanup fits the window, where the HostBridge constructor gets Hide wrapped in new Action(...). A plain method group converts on its own, as long as that parameter is Action and no overload makes the group ambiguous.

Behaviour must not change. Both icons still load through LoadIcon, and a missing resource name still throws into the catch and fails startup. A clean build covers most of this. A quick load in Revit should confirm that the button and the window still show their icons, and that the dialog's close still hides the window.